The image-display view-model code is cluttered. Some locals are declared as null and only assigned a few lines later. The objects that wrap the main window are named differently from class to class (mMan, mFMain, mMainViewMan, vwMan), and several classes create extra copies they don't need. I'd like this tidied so it reads consistently and is easier to maintain, with no change in how images are drawn or how the window is resized.

In this class, DrawImage declares `Bitmap bitmap = null`, declares the show sizes, works out the zoom, and only then assigns the bitmap sized from `pnlpic.ClientSize.Width - offset` and `showHeight`. The early null declaration adds nothing, so I'll declare the bitmap where it is created. GetWindowFitPictureWidth builds a local `MainViewMan` called `mMan` and returns the larger of the computed fit width and `mMan.GetWidth()`. Across the project I'm settling on `vwMan` for main-view manager instances and on one `mMainViewMan` field where a class already holds one. The sibling DrawImage is moving to `vwMan`, and the model class is dropping its duplicate `mFMain`. I'll rename this local to `vwMan` to match.

I'm keeping it as a local `new MainViewMan()` rather than switching to a shared field. I haven't confirmed this class has such a field, and a local keeps the change purely cosmetic. Whether any field named `vwMan` here would be shadowed still needs a look. Constructing MainViewMan probably just reads the shared form, so the width returned should be the same either way, but that is worth checking too. The comparison stays strictly `>` with the same fallback. A test should pin down that the fit width equals the larger of the computed width and the current window width, and that DrawImage's bitmap size is unchanged.